The shared libraries now live under the Finkit.ManicTime namespaces, but the migrator and storage code still imports the old Oblatix.ManicTime namespaces. Those references no longer resolve, so the client will not build. Every consumer needs to point at the current namespaces so the solution compiles again.

This file's migrator code imports six namespaces from the shared layer: Common, Common.Extensions, Shared.DeviceInformation, Shared.Migrations, Shared.StartupServices and Shared.SystemInformation. All of them still use the Oblatix.ManicTime prefix. The types behind them now live under Finkit.ManicTime, so these usings break compilation. The fix is to change only the prefix in each directive. The sub-namespace suffixes stay the same, and so do the project's own ManicTime.Client.Win.Migrator usings. I am not adding aliases or global usings. A plain rename keeps the change mechanical and matches how the other files are being handled.

The same rename has to go through every consumer. That includes alias directives such as StringExtensions = …Helpers.StringExtensions, and files importing Oblatix.CyveTor.Common that should now point at Finkit.ManicTime.Common. I still need to search the whole solution for any leftover Oblatix references, including fully qualified type names in code bodies. There is no behaviour to unit-test here. The real check is that the full solution builds cleanly and the existing tests still pass.